On the mailing labels, a contributor saved without some optional details, such as a first name, gets a label without their name and address. Add only requires a last name, so every contributor should get a usable label showing whatever name and address were entered.

Right now contributorParameters turns every empty field into DBNull.Value, and does the same for an empty picturePath. The label report probably builds its name and address lines by joining several columns. If one piece is Null, the whole joined value becomes Null, so a contributor with no first name or middle initial loses the name line. I could patch the label query to wrap each column against Null. But the root issue is that the form writes Null for "nothing entered". Storing empty text keeps the data consistent for every reader, not just the labels. So each field's Text goes in as-is. picturePath needs to start as "" so it is never Nothing when passed as a parameter. Rows already saved with Nulls would keep the old behaviour, and that still needs a look.

Other tests change too. The ContributorTests that expect DBNull after a clear or a blank save, for City, Birthday and Picture, now expect "". The label test should add a contributor with only a last name and an address, "Dee" at "4 Elm St", through buttonNew and buttonAdd. It then checks that the report has 4 rows, that the FirstName column contains "    Dee", and that the Address column contains "  4 Elm St". The leading spaces come from the empty parts that are joined in front.